The blocking-id collection in the Model Health Auditor calls a helper named `bvs` to pull element ids out of finding lists. That name says nothing, so anyone reading how room, micro-wall, warning, underlay, dimension and reference ids are gathered has to go and look the helper up. I want the call sites to read clearly: the helper should carry a name that says it extracts element ids from records by a given key. Behaviour must not change. Every list should yield the same ids as it does today.

Right now each id list is built by calling `bvs` with a sequence of finding dictionaries and a key name. That is "element_id" for the room, wall, warning, dimension and wall-reference rows, and "view_id" for the view-prep views. The underlay branch depends on whether `viewPrepSummary` has a "views" key, and the comment stresses that even an empty list takes the view branch. None of this logic needs to change. Only the helper's name is the problem, since `bvs` hides what it does.

I'll give the helper a descriptive name, `ExtractElementIds`, and keep its signature: a sequence plus a key. I'm keeping the key parameter instead of making separate element and view helpers. The view branch reads "view_id", and one helper that takes a key covers both cases. The filters on `needs_action` and `underlay_active` stay at the call sites exactly as they are. The de-duplication per tool further down is untouched too.

The definition of `bvs` probably sits elsewhere in this partial class, so I have to rename it there as well. I also need to search the project for any other callers, or the build will break. A test only needs to pin down that the blocking-id output stays identical for a fixture. That fixture should include an empty "views" list, which must report no underlay ids. It should also have a summary with no "views" key, which must fall back to the "Views & Underlays" findings.